Disposing the printer manager opens the printer dialog instead of releasing resources, and the fonts, string format and print objects it owns are never freed. Repeated reports also accumulate the mean and standard deviation from earlier runs, so printed statistics drift. The manager should clean up properly and compute fresh statistics on every report.

Right now the Dispose(bool) path calls DialogPrinter.ShowDialog() when disposing is true. That is plainly wrong: tearing the object down pops a UI dialog and leaves the dialog, HeaderFont, DataGridFont, InfoTitleFont, StatusFont and strFormat undisposed. I'll replace it with Dispose calls on each of those GDI-backed members. In the print method, PrintPrev and PrintDoc are used and then left alive after printing, so I'll dispose them right before returning true. That assumes they are created fresh per call. I still need to check where they are constructed, because if they are fields reused across calls, disposing them here would break the next print.

The statistics code adds into mean and standard_dev without resetting them. These are probably fields, so a second report adds onto the first report's totals. Resetting both to zero right before their loops fixes that without changing the formulas. A test should print or compute twice with the same samples and assert that the mean and deviation are identical both times. It should also check that disposing the manager shows no dialog.